In the wizard cancel-confirmation helper, the result of the cancel prompt is stored in a variable named as if it were a logout confirmation. That misleads anyone reading or maintaining the wizard-cancel flow. The name should describe what the user actually confirmed, with behavior unchanged.

The method shows a DisplayAlert asking whether the user wants to cancel, warning that all entered information will be lost, with Yes and No buttons. It stores the answer in a local called isLogoutUser. Nothing here has to do with logging out: a true result only pops the wizard's modal via page.Navigation.PopModalAsync, and a false result leaves the steps and data in place. The name was probably carried over from a logout prompt elsewhere, and it contradicts the comment right below it. I'm renaming it to confirmed, a neutral name that matches both the prompt and the comment.

This is purely a local rename. The alert arguments, the condition and the pop stay the same, and since the variable is local no other code depends on it. There's no new behavior to test. Any existing check that declining keeps the modal open and confirming closes it should still pass.